Under Mono, the trader card keeps repainting and re-running its layout without end, which probably burns CPU and makes it flicker. The high and low price labels still need to draw above overlapping siblings, but laying out the card should not trigger itself again.

SetLocation1 calls BringToFront on lbHighPrice and then on lbLowPrice every time it runs, so the price labels sit above any overlapping sibling. Under Mono, raising a child seems to repaint this card even when the z-order does not change, and that repaint leads back into SetLocation1. Each pass raises the labels again, so it loops. I don't want to drop the raise, because the labels would then risk being hidden. A re-entrancy flag would work, but it hides the real trigger. The cleaner fix is to raise only when the order is actually wrong. After the two calls, lbLowPrice is at child index 0 and lbHighPrice at index 1. So I check Controls.GetChildIndex for exactly that pair and raise both together only if either index is off. This keeps their relative order as before.

The rest of the positioning code stays as it is. Under .NET the behavior should be the same, since the raise still happens whenever the order is wrong. A test should show that a second SetLocation1 call leaves the child order unchanged and does not repaint. It should also show that a sibling added later on top is pushed back below both labels.